Several core pieces fail in ordinary use. Removing a page from an application form, or clearing its pages, throws. The household-member list on the "ask us a question" model seems to pick up its "at least one member" rule again each time the list changes, so the error can repeat. The helpers that copy a plain model into one built from validatable fields, and back again, don't wrap or unwrap those fields, and they throw when a nested object is null. Forms, validation messages and submissions all depend on these pieces, so each should just work and be covered by tests.

Three faults sit under this. In ApplicationForm, the Pages.CollectionChanged handler loops over a.NewItems, which is null for a Remove or Reset, so removing or clearing pages throws. In AskUsAQuestionModel, the AllHouseholdMembers case adds the IsNotEmplyListRule and a collection handler. That handler raises the same property name, so the case probably runs again on every change and adds another rule and handler each time. I'd rather not rework how property names are dispatched. A guard that skips the case once Validations is non-empty is enough, and treating a null NewItems as an empty sequence fixes the form.

In ValidationExtensions the type check runs the wrong way round. propertyInfo.PropertyType.IsAssignableFrom(typeof(IValidity)) is true only when the property is declared as IValidity or one of its bases. A ValidatableObject<string> property is never unwrapped, and a plain source is never wrapped. The wrapping path also builds the wrapper from the source property's type, which for a string makes no sense. It should be built from the target's type. ConvertFromValidatable also dereferences a null source. A null should leave the target untouched, as ConvertToValidatable already does, so a null nested object comes back as a default-constructed one. Converting Lists and arrays element by element still needs a look further down the same file.

The tests should pin down the observable results. After two HandleReverseInit calls and a Clear, the member list's Errors should hold exactly one "Please add at least one household member". Adding, removing, re-adding and clearing a page should end with an empty Pages and no exception. A plain model with a name, a child List and an array of others should convert to one with a validatable Name, an ObservableCollection and an array, with each value kept. Converting back with a null Partner should give the name and a Partner whose Name is null.